The output numbering test still calls a separate validation step with a boolean flag after normalising, even though it also runs the check step right after. The test should depend only on normalising and checking, so it keeps passing as that separate step is retired or reshaped.

In the numbering test, I set out-of-range values on `d.Numbering` and call `OutputPolicy.Normalise`. I then assert the normalised tuple `("1", 1, "", 100, 8)` and call both `OutputPolicy.Validate(d, false)` and `OutputPolicy.Check(d)`. After that, I loop over single-field changes to the `Sequence`. The `Validate` call adds nothing the assertions rely on, because the `Check` call already confirms the normalised document is acceptable. Keeping it ties the test to a two-argument `Validate` whose future is probably changing. I drop that one call and leave `Normalise`, the tuple assertion, `Check` and the change loop exactly as they are.

Other callers of `Validate` still need a look. If the method goes away or its signature changes, they need updating too. The automation test's disabled-access assertion is also being narrowed to an `inspect` call with empty arguments, which is probably related. The test should still pin down that a normalised document passes `Check`, and that each change in the loop is treated as the loop body expects.